In the game settings screen, editing any individual setting by hand is supposed to switch the game-mode drop-down to its Custom entry and show the warning. Today that entry is picked by a hard-coded position, so if the list of game modes is ever reordered or extended, a manual edit silently selects the wrong mode. Tie the selection to the Custom mode itself. Also make the generic drop-down builder's parameter name reflect that it accepts any enum.

Both OnChangeDropDowns and OnChangeBoolOrFloat call uiDropDowns["gameMode"].SelectOption(5) and then SetWarningStatus(true). The 5 only works because Custom currently sits at that position in the mode list. CreateDropDown builds the options in the order of the array it is given, so the drop-down index equals the position in that array. The fix is to select (int)DataConfig.GameSettingMode.Custom. That holds as long as the game-mode drop-down is built from the enum's values in declaration order with default numbering. I still need to check where the gameMode drop-down is created, to confirm it gets the full enum array, and that GameSettingMode has no explicit values that would break the match between enum value and index.

A name lookup among the option strings would be another approach. It is worse, because the options are localized text. Casting the enum keeps the intent readable and follows any reordering.

CreateDropDown's first parameter is called startLocationValues, and its doc comment has to explain that the name does not limit it to locations. I'll rename the parameter to enumValues and drop that caveat. This is local to the method, so no callers change.

A test should check that changing any other drop-down, or a bool or float setting, leaves the gameMode drop-down showing Custom and the warning visible. Ideally it would also cover the case where Custom is not the sixth entry.